The DLP rule setup opens a registry subkey for each rule and writes its entries, but it never releases that key. Every import or refresh therefore leaves registry handles open for the life of Outlook. Each per-rule key should be closed as soon as its entries are written. This keeps the add-in from building up handles during long sessions.

There are eight blocks in this DLP code that each obtain a `ruleKey` for a rule. Each one then calls `CreateEntry` in a loop, once for each regex index in `dlpRegexes` or once for each `keyPair`. After that, the key goes out of scope without ever being released. A registry key holds a native handle, so until the finalizer runs, every rule written keeps a handle open. This happens on every run of these methods. Other spots in the add-in have the same pattern of leaked disposables: the brush, pens and `GraphicsPath` in the paint handlers, and the `CreateSubKey("CaldeDor\\")` result in the mail code. I'm cleaning those up in the same sweep.

Wrapping each `ruleKey` in a `using` block would be the tidier fix. It would also close the key if `CreateEntry` throws. But that means re-indenting eight nested blocks. To keep the edit small and the same across all eight, I'll call `ruleKey.Dispose()` right after the loop. The cost is that an exception thrown partway through a loop still leaves that one key open until it is finalized. How the key is obtained, and any null check guarding it, still needs a look, so I don't add a Dispose on a path where the key might be null. Any test should confirm that every entry is still written before the key is closed, for both the regex-indexed and the key-pair versions.